The process runner used by the update logic never releases its Process handle after the run finishes and its output is flushed to the log, so handles leak across repeated update steps. Each run should free its handle once done. ExitCode must still report the real exit code afterwards, not -1.

Right now the wrapper keeps `_p` alive for its whole lifetime. When output is flushed, it writes the log file with a timestamp, the exit code and the collected text, and then nothing else happens. The `ExitCode` property reads `_p.ExitCode` live and falls back to -1 if that throws. Disposing the process at the end of the flush would release the handle. But any caller that reads `ExitCode` after the flush would then get -1, because the property goes through a disposed Process.

So I'll cache the code in a nullable `_code` just before disposing, and have `ExitCode` return the cached value first when it is set. I take the value through `ExitCode` itself, so a failed read still stores -1, the same value a caller saw before. Dispose goes in its own try/catch, matching the log write. A test should run a command that exits with a known nonzero code, wait for the flush, and check that `ExitCode` still returns that code. I should also check whether any caller touches `_p` after the flush.